When a respin round ends with free spins still pending, the free-spins popup closes twice: once after the respin summary and once after the follow-up free-spins summary. With sharing enabled, each close shares free spins, so a single round is shared twice. The popup also throws when the response carries no FreeSpinsInfo. The total win and spin count are applied only after the rebuy UI is prepared, so they depend on that work finishing. Wanted: one share per round, no failure without free-spins info, and totals shown as soon as the popup opens.

Today the controller subscribes a Closed handler that calls _sharer.ShareFreeSpins whenever "sharing.freeSpins.enabled" is true. The comment above it even says sharing is bound to every close, including the first popup of the respin-then-free sequence. In OnClosePopup, when FreeSpinsInfo.Name is "freeRespin", a "free" group is pending and _isSecondShow is false, the controller calls ShowPopupAfterRespin and sets _isSecondShow. So one round produces two closes and two shares.

The cause is that the sharing handler has no idea which close it is handling. The controller already tracks this in _isSecondShow, so I want the sharing handler to skip when that flag is set. This relies on the sharing handler running after OnClosePopup on the first close, so that it sees the flag already raised. A sibling controller states that ordering in its comment, but I still need to confirm it for this file. I also need to check that _isSecondShow is cleared before the sharing handler runs on the second close, or that close will be skipped too. I am choosing the existing flag over a new "already shared" field because the popup's own state machine already defines the sequence. The same guard goes into the other popup controllers so they all behave the same way.

Second, FreeSpinsInfo is dereferenced directly in several places: the check in OnClosePopup, the initial state in the display method, the "SpinType" name choice, and the "groupSwitched" test before the mode provider. A response without free-spins info throws at any of them. I will use null-conditional access at each entry point. Short-circuiting keeps the later FreeSpinGroups and Name dereferences inside the same conditions safe, because they are reached only when the first comparison matched a non-null value. Because state can now be null, the respin-style check becomes state?.Contains("respin") == true, so a null state falls through to the plain SetTotalWin.

Third, SetTotalWin and SetSpinsWin currently run only after the rebuy block, in both the main display method and ShowPopupAfterRespin. If anything in that block exits early or throws, for example around FreeSpinReBuyInfo and the client properties, the popup keeps stale figures. Whether an early exit is possible there still needs a look. I will move both calls to right after View.Display(), ahead of SetWinNode, keeping the respin-style distinction, which still treats any state containing "respin" (including "respin" plus a SubType) as respin style. The rebuy reset and the rest of the rebuy setup stay where they are.

Edge cases: a "SpinType" group combined with a null FreeSpinsInfo yields "respin" plus the SubType, because the null name is not "free". That matches what a non-"free" name already produced. On a "groupSwitched" event into "free", the mode picker logic is unchanged apart from the null guard.

Tests should pin down that ShareFreeSpins is called exactly once across the two closes of a respin-then-free sequence, and once for an ordinary single close. They should also check that a response with null FreeSpinsInfo opens and closes the popup without throwing. For the totals: a "respin" or "respinX" state calls SetTotalWin with the respin flag, other states call it without, and SetSpinsWin receives freeSpinsCount even when the rebuy path is active.